Loading default location probabilities "From File" in the rule dialog accepts any text file. It takes the file's line count as the maximum distance and overwrites the probability list, even when some lines are not numbers. A typo or the wrong file silently corrupts the user's probabilities. Such a file should be refused with a message asking for one probability per line, and the dialog's maximum distance and probability list should stay as they were. A test should pin this down.

Today the From File handler reads every line of the chosen file into a list of strings. It then sets txtMaxDist to the count minus one and calls txtMaxDist_Validated before anything has checked that the lines are numbers. So a stray word like "abc" still resizes the list, and the bad text probably either throws later or becomes a garbage value. The check has to come before the max distance is written. After the reader closes, I loop over the collected values with double.TryParse. If any value fails, or the file has no lines at all, I show "Please specify a file with one probability on each line.", dispose the dialog and return. Doing this up front is simpler than parsing while assigning and rolling back halfway.

Edge cases are an empty file, which is treated as invalid, and a file with one bad line among good ones, which must change nothing. Whether values are in range is a separate matter that I leave alone here.

The test is the awkward part, because the handler opens a modal file dialog and then a modal message box. I'll add a helper that runs the handler while a timer answers those dialogs. It fills in the file name and presses Open on the file dialog, and it records each message box's text and closes it. The test writes a file with "abc" on its middle line and expects exactly one message. It then checks that txtMaxDist still reads "12" and that the list still holds 13 probabilities.